Several front-desk reports lose or misattribute data. A daily count report leaves out the row for 03/03/2024, so its totals are short. The detailed housekeeping report merges a reservation that has no contacts into a neighbouring row. The summarised housekeeping report, when run at a time of day, drops a responsible user whose room only has a departure, and fails when there are more stay-over rows than products. User tracking shows a guest name on a transaction that has no reservation. Staff plan cleaning and audit charges from these reports, so each must list every row and name only the right guest.

The summarised housekeeping code fills an array of ProductDetailsStruct sized from the count of active accommodation and conferencing products in the cache. Its own comment admits that query rows beyond that size overflow the array. One product with several matching reservations produces several rows, so three extra stay-overs on product 4 on top of the existing data run past the end. I will grow the array by one whenever the write index reaches its length. Sizing it from the query's row count would also work, but growing in place keeps the existing fill loop and the rule that unfilled slots keep default values with mRespUserID 0, which no user matches. The comment on getHouseKeepingDetails needs rewording to match.

The same report chooses its user columns with a query that keeps users having a reservation where DateArrival <= @Date1 and DateDepart >= @Date2. When the report date carries a time, say 10:00, a reservation departing that day at midnight falls before 10:00 and its responsible user drops out, even though the departures section still lists that room. The user query should compare only the date part of the start, as the sections' filters do, and should also skip cancelled and no-show reservations so that it agrees with them. Tom Brown's room, which only has a departure on 02/03/2024, is the case that shows the problem.

The detailed housekeeping report probably joins or groups by contact, so a reservation with no contacts either vanishes or is merged with another reservation on the same product and date. I still need to look at the grouping key there. Whatever it is, it must include the reservation itself, so that two reservations on room 101 that both arrive on 01/03/2024 give two rows.

In user tracking, a transaction whose ReservationID is 0 still shows "Mrs Smith". That suggests the guest lookup either keeps a value from the previous row or matches loosely. I will check how the guest name is resolved and make sure a transaction with no reservation gets an empty name. The account name "Acme Travel" must still come through on the breakfast row that does have a reservation.

The per-date count report in the first test leaves out 03/03/2024. Its end bound is probably exclusive, or it probably drops the departure day. The expected row for that date reads 0, 1, 0, 2, 0, 0, and the second totals column moves from 1 to 2. I need to find where the date loop or its filter stops early.

Tests should pin down each of these. The count report gets a third row for 03/03/2024 and the corrected totals. Adding reservation 5 with no contacts gives exactly two rows for 101 with arrival 01/03/2024. Adding reservations 5 to 7 and running at 10:00 keeps "Tom Brown" among the columns and gives five "101 - Sea view" rows, which exercises the array growth. A newspaper transaction on reservation 0 must appear exactly once and must not name Mrs Smith.